The program-start class cannot yet switch its language at runtime through the localization interface. Changing the culture should load that culture's strings from the language file when a section exists for it. Otherwise it should fall back to the built-in resources, so the UI never ends up with no text.

The class already holds a _LocalizationBase, a _ResourceClassName, a _CurrentCultureName and a _Resources array. It also has GetLocalResources, which builds the local defaults for a culture. What it lacks is the ILocalizationResource.SetCurrentCultureName implementation, so nothing can switch it to another culture. I will implement it privately against the interface. First I ask the localization base, if there is one, for the resource section matching the culture and class name. If a section comes back, I fill _Resources with LanguageResourceBase.LoadLocalizationFromSection. I pass it the ResourceIndex enum names as keys and the local resources for that culture as defaults, and I accept the new culture name only if loading succeeds.

The edge cases are a missing base, a missing section, or a load that returns Nothing. In each case I fall back to GetLocalResources(CultureName, _CurrentCultureName) and deliberately leave the stored culture name unchanged. A test should cover both paths: a section exists, so the name updates and the strings come from the file; no section exists, so the name is kept and the local strings are used.